The advanced split button leaks GDI brush handles. Each time it repaints in a non-disabled state, and each time it draws its label, it allocates a new brush and never releases it. Over long sessions with frequent hover repaints this can exhaust GDI resources. Separately, its mouse-leave handling skips the base control's behavior, so MouseLeave subscribers never hear about it. Both should behave correctly.

In the paint routine, the fill picks between the shared `disabledBrush` and a freshly constructed `SolidBrush(color)` inside a ternary. The label's `DrawString` also constructs a `SolidBrush` from `color.getTextColorAccuordingToBackgroud(false)` inline. Neither temporary brush is disposed, so every paint leaks until the finalizer runs. I can't simply wrap the ternary result in a using block, because that would dispose the shared `disabledBrush`. So I'm splitting it into an if/else. The disabled branch uses the shared brush untouched, and only the enabled branch creates a brush in a using block. The text brush gets its own using block. The pens are already chosen from shared fields (`hoverPen`, `disabledPen`, `defaultPen`), so they stay as they are. The text guard stays the same too, including the transparent, empty and zero-alpha checks.

`OnMouseLeave` clears `mouseIn`, `mouseSplitIn` and `mouseDown` but never calls `base.OnMouseLeave(e)`, so the MouseLeave event isn't raised. I'm calling base first, then resetting the flags as before. The sibling button in the other project has the same two problems and gets the same fix, including its doc comment. A test should confirm that a MouseLeave handler fires and that the flags reset. It should also confirm that painting in the disabled state leaves `disabledBrush` usable afterward, and that repeated paints in the normal and hover states don't grow the GDI handle count.